The script file in Welvoro.CoolSim.Scripts carries a long list of using directives for Welvoro.Comm namespaces that it probably never uses. This clutter hides the file's real dependencies and ties it to namespaces that may be renamed or dropped. Only the imports the file needs should remain.

The file imports Welvoro.Comm.Basic, Interfaces and Interfaces.Objects, Utils.Attributes, Factories, Constants.GuiDef, and several Attributes sub-namespaces: DataDef, ValueObserving, Rule, Permissions, and the GuiDef family including Layouts and Actions. This looks like a boilerplate header copied between script files. Judging by what the code does, it probably relies only on Context, Utils, Base and Gui.Interfaces. Many related files are getting the same cleanup, and some member names are being changed, for example Axis.MinusX becoming NEG_X and FieldTypes.ftString becoming Text. So stale imports are a real risk: a using for a namespace that no longer exists is a compile error.

I'm removing usings rather than changing code, so the check is simple. The file has to compile with only the four remaining namespaces. I still need to confirm that no attribute or extension method resolves through a removed namespace, because that would only show up at build time. No behaviour changes, so a clean build is the test that counts.